Cube objects are supposed to be turned 180 degrees around the Y axis when they are set up, but they come out unrotated because the world matrix is never actually changed. The alignment step should really orient the object's world matrix.

Right now AlignObject takes its Matrix by value. Matrix is a struct, so the rotation from Matrix.CreateRotationY(MathHelper.ToRadians(180)) is assigned to a local copy and then thrown away. The setup code calls AlignObject(world) between generateCube() and generateNormals(), and world is left exactly as it was. The summary comment even says so: the world field is not changed by this call. That makes the call dead code.

I could have AlignObject return the rotation and have the caller assign it to world, or have it write the field directly. Passing by ref keeps the existing signature shape and call site, and it makes the mutation explicit to the caller. So I'm changing it to AlignObject(ref Matrix w), updating the call to AlignObject(ref world), and rewriting the summary comment to match. The sibling cube classes probably repeat the same pattern, so their definitions and calls need the same edit to behave consistently. The assignment still replaces world outright rather than composing with it, so anything set in world before this call is overwritten. A test should check that after construction, world equals a Y rotation of pi.